The device selector treats a selected device as "connected" as soon as its view model is valid, whether or not the device is actually connected. The connection toggle, open state and dependent views therefore show wrong status. IsConnected should follow the device's real connection state.

Today IsConnected evaluates HasDevice && DeviceVM.IsValid. That checks the view model's validity, not the link, and the doc comment says the same. Any valid selected device counts as connected even after a disconnect. I want it to read DeviceVM.IsConnected and describe it as "the device is connected". The MemberNotNullWhen attribute still holds, because HasDevice is still part of the condition.

This only helps if the property is re-raised when the connection changes. The selector's state handler needs to react to Connected and Disconnected instead of Added and Removed. The subscription also needs to depend on HasDevice, not IsConnected, or a device selected while disconnected would never deliver its connect event. IsOpen is probably chained to IsConnected, so it should be checked too. A test should pin IsConnected to false for a valid but disconnected device, and check that PropertyChanged fires on connect and disconnect.